Several network DTO and command classes use single-letter local and field names such as `s`, `r`, `a`, `b` and `c`. These names make the parsing and formatting code hard to read and review. Readers want descriptive names, with no change in behaviour, so the code is easier to maintain.

In ComFightersDTO, the private StringBuilder field is called `s`. ToString clears it, appends one line per entry in avatarsInfos (using the null-conditional ToString, so null entries give empty lines), and returns the result. The name tells a reader nothing, and the same habit appears across the sibling DTOs. Those use `r` for row ArrayLists, `c` for a clone, `a` for a built list, `b` for a constructor flag and `s` for split id parts. I am renaming the field here to `stringBuilder`, and giving the siblings names like `row`, `clone`, `list`, `add` and `idParts`, so the whole group reads the same way.

This is a pure rename of a private field, so nothing outside the class should refer to it. Still, I'll check for reflection or serialization that might depend on field names, since the class is marked Serializable. A StringBuilder field probably isn't meant to be serialized, but it deserves a look. A test only needs to confirm that ToString output is unchanged, including for null entries.